When a CUPS queue such as a paused one is chosen in the printer combobox, its description does not show the queue's state. The state text is built up and then thrown away, so users cannot tell from the description that a printer is paused. The description should keep the state next to the other details, such as the port, and should stop showing it once the queue is re-enabled.

In the refresh path, the item description is built in steps. When cmyqueuelists.sinfo is not empty, " State:" plus that info is appended. Straight after that, the description is set to sadddescription alone, which replaces everything built so far, the state included. The fix is to append sadddescription to the existing description rather than assign it. I could move the state append below that line instead. But appending keeps the order the code already uses and also keeps whatever came before the state, so that is the smaller change. The empty-sinfo case stays as it is: nothing extra is added.

The test has to cover both directions against a real queue. I stop State_Queue with cupsdisable, refresh, and wait for PrinterListNewCapabilities. I check that the description contains "State: Paused" and also the port text "Port:file:///dev/null", which shows the added description survives beside the state. Then I run cupsenable and check that "Paused" is gone. The class summary should also mention that one test stops State_Queue.